When a load case is deleted and the later cases shift down a letter, a shape with surface loads on neighbouring cases can lose one of them. For example, the load on "D" moving to "C" finds "C" still occupied and is dropped. Both loads should end up under their new case names.

UpdateDictionary first collects every entry whose key no longer matches its LoadCase.Case, then handles them one at a time: it removes the entry and checks whether the new name is already a key. If it is, it sets isFailure and continues. Because the entry has already been removed, it is simply lost. This contradicts the comment's claim that the entry "stays in place". Order makes it worse. After case "B" is removed, the load leaving "D" for "C" can be handled while the load on "C" has not yet moved to "B". The name counts as taken, so the D load disappears.

I will remove all mismatched entries before putting any back. A load can then take a name that another load is leaving. If a name is still taken after that, because an untouched entry or another moved load holds it, the entry goes back under its old key and the method still returns false. I will update the comment to match. A test should build cases A to D, put loads on C and D, and delete B. It should then check that the C load sits under "B", the D load under "C", and that the count is two.